Two playback bugs need fixing. First, after a dialogue line with an empty BGM mutes the music, a later line that names the same track leaves it silent, when it should start playing again. Second, when taps have moved the pictures on and the dialogue box is then faded out, the arrow keys page from a stale picture instead of the one on screen. For example, after reaching picture 318, LeftArrow should go back to 205.

Today, when a dialogue line's BGM is empty, the AudioSource volume is set to 0 but the clip is kept. A later line only calls LoadBGM when its BGM name differs from clip.name. So if it names the same track that was muted, nothing reloads and the music stays silent. I can add one more trigger: also load when the volume is 0. I expect LoadBGM to restore the volume, but I still need to check that. I'll also update the comment to say that any name after a mute restarts the track.

In Update, while isTextOn is false, the arrow keys call TapLeft and TapRight. These probably page relative to imageName, and imageName can lag behind the texture that taps actually put on BG. I could try to keep imageName in sync everywhere taps change the picture. It is simpler and sturdier to refresh imageName from BG's UITexture mainTexture name before handling the keys. That does assume the texture names match the picture ids. The test should advance twice, fade the box with PlayForward, then press RightArrow and expect 318, and press LeftArrow and expect 205.